In the geotagging timecard list, rows go wrong after scrolling. A completed timecard's clock-out section can stop responding to taps and lose its info icon. A still-clocked-in row can show another timecard's clock-out distance. Every row should reflect only its own timecard.

The adapter binds the clock-out area in two branches. When the timecard has a stop time, it sets the timestamp and distance text. It never sets ClockOutSection.Clickable or ClockOutInfoImage.Visibility. The still-clocked-in branch marks the section non-clickable and hides the pin, probably hides the info icon too, and never touches ClockOutDistance. Because holders are recycled, whatever one branch sets and the other leaves alone carries over to the next timecard bound to that holder. That is the cause of the dead taps, the missing icon and the stale distance.

The fix is to make each branch set every property the other branch changes. In the clocked-out branch I set Clickable to true and the info image to Visible. In the still-clocked-in branch I write the distance with the same miles_from_job format, which falls back to "--" when ClockOutDistanceFromJob is null. I prefer this to resetting the holder's state before the branch, because it keeps each state complete where it is built. ClockOutPin is set Gone in the still-clocked-in branch, and I still need to check that the clocked-out branch makes it visible again. A test should bind a clocked-in timecard and then a clocked-out one to the same holder, and the reverse. It should check clickability, icon visibility and distance text each time.